In the tool library, reloading the Community folder leaves the selection pointing at an item object from the previous load, so the details panel goes stale. The selection should follow the same package after a reload, or fall back to the first tool when that package is gone. Separately, tools whose only preview is a video show a blank image; they should show the default tool icon instead.

Right now the load callback in ToolLibraryViewModel calls SelectTool(_allTools[0]) only when SelectedTool is null. On a reload _allTools is rebuilt from new item objects, so an existing SelectedTool is never replaced and keeps referencing a discarded object. I want to reselect on every load where the list is non-empty. I'll match by PackageId against the old selection and fall back to _allTools[0]. That stays correct when nothing was selected yet, because SelectedTool?.PackageId is null then. It only breaks if some item also has a null PackageId, which I should check. The workshop view model gets the same package-based reselection, so the two stay consistent.

For previews, the default icon is currently used only when PreviewImagePath and AnimatedPreviewPath are both null. A video-only animated preview sets a path but decodes to no image. So I'll test PreviewImageSource == null instead, which covers every case where nothing is displayable. Tests should check three things: a reload keeps the same package selected as a new instance, a reload with that package removed selects the first tool, and a video-only preview gets the default icon.